The model and persistence code does not build because it refers to unit names that do not match the ones the unit table registers. This file uses `CoordinateUnit.None` and `NullUnit.None`, while the table knows only the lowercase `none`. Other places have the same problem, such as `NullUnit.Null` and the project's default units. Every reference should use the registered unit names so the project compiles. Data set unit conversion and the project save and read-back jobs can then run and be tested.

The unit table's static constructor registers `CoordinateUnit.none` and `NullUnit.none`, both with factor 0. In the conversion part of this class, I see checks and field initialisers written against `CoordinateUnit.None` and `NullUnit.None`. Those names are probably not enum members at all, so nothing here compiles. The rule stays the same once the names are fixed. The "none" coordinate unit is still rejected as a conversion target with an ArgumentException. `xyUnit` being none still means the coordinates remain in the input unit. `wellDataUnit` starting at none still means "never converted". The guard matters because the table comments say converting into a none unit divides by zero and gives an infinite or NaN result.

I am renaming the references rather than adding `None` aliases to the enums. Aliases would leave two spellings for one unit, and other code still has to stay in step with the table. The same fix applies to the data set types that return `NullUnit.Null` and to the project defaults, which use names like `meters`, `m_s` and `day`. Other stale names still need a search. A test should check three things: conversion to the none coordinate unit throws; converting a second time to the current `xyUnit` is a no-op; and a default project saves and reads back.